Error handlers across the staff app compare XHRErrorException codes against a bare 999 to decide whether to keep the session or log the user out. This magic number is repeated everywhere and unexplained. The handlers should use one shared, named value for it, so the meaning is clear and the code can be changed in one place.

In this handler, when the caught exception is an XHRErrorException whose ErrorCode is not 999, I set the callback to SessionHandling.Instance.LogOutAndReturnToLogin(true). Any other exception, or code 999, leaves the callback null and keeps the session. The same check against a literal 999 appears in many handlers across the app. Some of them have comments explaining 999, and some don't. Nothing ties these copies together, so a change to the backend's code would mean hunting down every literal.

The shared Reusable library is the right home for this, since it already owns XHRErrorException. So I'll compare against MiscConstants.xhrErrorJsonOrBackend from Com.Sage.AllaRix.Reusable.AppCommons and add that using directive. The constant is assumed to hold 999. I still need to confirm that value, because if it differs, every handler would silently start logging users out on the JSON/backend error. The behaviour has to stay identical. A test should pin down that code 999 keeps the session and any other XHR code triggers logout.